The WinForms app needs to build and run on an older .NET target than it uses today. Several spots in the main form depend on runtime APIs that target does not have, so the build breaks. Column sizing, header-click sorting, the quiet-period check before background refresh, and path lookups should all behave exactly as they do now.

In the column-resize handler, `_lastInteractionTicks` is stamped with `Environment.TickCount64`, which the older runtime lacks. I'm switching it to milliseconds derived from `DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond`. The refresh-timer check that subtracts `_lastInteractionTicks` and tests against 2000 must use the same expression, or the two clocks won't compare. The same sweep covers other newer-runtime calls. `Math.Clamp` becomes nested `Math.Min`/`Math.Max`, `Environment.ProcessPath` becomes `Application.ExecutablePath`, and `Random.Shared` becomes `new Random()`. I'm also dropping `UseDescriptionForTitle` and writing `IntPtr` instead of `nint`. Wall-clock time can jump backwards or forwards, but the only effect is a refresh postponed or allowed a little early, so that's acceptable.

The handlers compare column indices through `(int)ColumnId.Name`, `.Usage`, `.Size`, `.Path` and `.Type`. I'm moving them to plain int constants (`ColName`, `ColUsage`, `ColSize`, `ColPath`, `ColType`), which must match the real column order. `DriveClass` gets one definition with `LocalNtfs`/`LocalOther`/`Network`/`Unavailable`, and its callers need updating. Tests should check three things: clicking Usage sorts by size, Name/Path/Type default to ascending, and the auto-fit on the Name column still runs once a scan handle exists.